Each calendar month in a composed order should carry a picture of its own page, and the composition test should confirm this. Page pictures that are still being made when a test ends must not keep reporting to the order creator after its silo is gone, which would end the test process.

Today the composition test checks that the pages cover the right twelve months and that each page uses one image. It never checks that every FlexyMonth ends up with a drawn picture of its page. These pictures are made asynchronously, so a plain assertion would race. I'll use app.WaitFor on OrderCreatorState until every page's single FlexyMonth has a non-empty Files. Before the drag step, waiting only for SortFilesView to be findable probably lets the test act before the drop zones render. I'll wait for the ".draop-zone-left" element instead. The spelling is odd, so I'll check that it matches the markup.

Teardown in KioskApp only calls StopLoadingMediaFiles on the order creator. Page pictures still in progress could then report to the order creator once its silo has gone. Disposal should stop both kinds of work, so I'll call the order creator's Reset there. I still need to confirm that it stops picture making too.